The settings save code casts string values to object and back to string before storing them, which is redundant and makes the code harder to read. Please tidy this up so values are stored directly, with saved-settings behaviour unchanged.

When a setting is saved, the single-value path stores value.ToString(), and the list path stores string.Join(",", value). Both paths, whether updating an existing entry in _savedSettings or adding a new Setting, wrap that string in a (string)(object) cast. Both ToString() and string.Join already return string, so casting to object and back does nothing. It is probably left over from a generic conversion pattern where T had to be forced to string. The fix is to drop the double cast in all four places and assign the string directly. I am not adding a generic conversion helper, because the values are already strings.

Behaviour stays the same. The null check on value still throws ArgumentNullException before any of this runs, and SaveSettings is still called afterwards. Existing tests that write a scalar or a list setting and read it back should still pass without change. A test asserting the stored comma-joined text for a list value would pin that down.